In the accounting utilities screen, the checks run before generating an opening, regularization or closing entry for a fiscal year look for existing special journal headers of that type anywhere in the database. They do not look only at the company chosen in the opening/closing company selector. In a multi-company setup, if one company already has its closing for a period, a different company is wrongly told it already has one and is blocked. The checks should consider only journal headers belonging to the selected company, so each company can run its own year-end processes independently.

The validation block in this controller calls g_obj_CTA_DiarioCabecera_Datos.Existe_DiarioCabecera_Por_PredefinidoFicheroEspecial_Fechas four times. It checks for an existing apertura, an existing regularización, an existing cierre inside an inner branch, and an existing cierre again. Each call passes the special predefined-file id and the temporadaFechaInicio / temporadaFechaFin of obj_Ejercicio_Final. When the method returns true, a message is appended to obj_ValorDevuelto.Mensaje, using either the feminine or masculine "already exists" text, or G_STR_UTILIDADESCONTABLES_VALIDACIONES_EXISTECIERRE.

The data method itself runs a raw SQL query on CTA_DiarioCabecera. The query filters by date range, idPredefinidoFichero_Especial and fechaBorrado is null. It has no condition on idEmpresa, and its own comment says the test ignores idEmpresa. That missing filter is the cause. Any company's entry inside the fiscal year's dates counts as a match, so the validation gives false positives across companies.

The fix belongs in the data layer. The method will take an extra long for the company id. The query will gain an idEmpresa = @idEmpresa condition, and the matching SqlParameter will go into the parameter array. The comment about ignoring idEmpresa will then be out of date and should go. I am making the parameter required, not optional. An optional default would quietly keep the old unscoped behaviour for any caller I miss, and a required one makes the compiler point to every call site. I also prefer this to filtering the results in the controller. The query only returns the first id, so checking the company afterwards would not work reliably.

Next comes the company id. The form g_frm_P_UtilidadesContables already has a selector for the apertura/cierre company, Selsaro_F3_SoloSeleccion_AperturaCierre_Empresa, and its Selsaro_F3_SoloSeleccion_Id is the company the user is acting on. All four call sites in this controller should pass that same value. The apertura, cierre and regularización checks would then all be scoped to the company, which would be consistent. I still need to look for other callers of this method elsewhere in the project, because the signature change will break them until they pass a company as well.

Edge cases. If the selector has nothing chosen, its Id probably reads as 0 or some default. The query would then match no headers, and the check would pass when it should not. I need to confirm that an earlier validation in this method requires a company before these checks run. The method's existence test stays as it is. SqlQuery<long>.FirstOrDefault yields 0 when no row exists, so only a positive id counts as found. The null test can never fire, because the value comes from a non-nullable long, but it does no harm.

For tests, I want two companies and one fiscal year with a closing header for company A only. Validating company B should produce no "exists" message, and validating company A should still produce the cierre message. A header with fechaBorrado set should still be ignored. The same cases should be repeated for apertura and regularización, so all four call sites are covered.